The division member list, and several other division and stronghold screens, check against division-state, post-type and dialog-result values that don't match the names the division enums actually define. They should be brought back in line with those definitions so the project builds again.

The intended behaviour has to hold. Only a member who has joined the division should see their own division info or be able to cheer. The cheer dialog should stay open until it reports a real result. The leader and sub-leader must stay non-dismissable.

In the member list, four checks gate the screen's behaviour. The own-division info and the cheer permission both require GetMyDivisionState() to equal eDivState.ESTABLISH. The cheer-dialog polling treats eResult.NONE as "dialog still open". The dismiss list greys out LEADER and DEPUTY_LEADER. Those names don't line up with the enums the rest of the division code now uses: the state for having joined is probably eDivState.JOIN, the dialog's idle result is NO_CHANGE, and the second-in-command post is SUB_LEADER. The Japanese comment on the cheer check literally says "not joined to a division", which confirms JOIN is the intended state rather than something like "established".

I'll rename at each reference rather than add aliases to the enums. Aliases would keep two spellings of the same concept alive. Each substitution keeps the comparison and its negation exactly as they are, so the control flow is unchanged. The same mismatch exists elsewhere and has to be fixed together, or the build still fails:
- The stronghold quest screens compare the join state against JOINED and eDivision.NOT. The second of those reads as inverted against its own comment, and both become eDivState.JOIN.
- Nominate sizes its list from TERMINAL instead of MEMBER. I still need to confirm that NORMAL is the last real post, so the entry count stays the same.
- The net code drops a cast on ErrorCueType that no longer fits its type.

To test, I'd check three things. A joined member viewing their own division sees their info and can cheer, while a viewer of another division, or someone not joined, cannot. The cheer dialog keeps buttons disabled while its result is NO_CHANGE and re-enables them on any other result. In the dismiss list, leader and sub-leader entries are greyed and inert.